The vertical combine passes skip characters they should join. If the first candidate pair they look at would be too large once joined, such as a tall rect over a rect just below it, the later pairs on the page are never joined. Two small rects stacked into one character, like X over Y, stay apart. This happens in the mixed vertical and up-down combine passes and in the two-rect vertical join. The wanted outcome is that an oversized pair is left as it is and the search goes on, so every valid pair is still joined.

The test page has A over B and C over D. Each of those pairs is taller than one character would be if joined. X over Y is a real split character. The page order is A, X, C, Y, B, D, so the search meets the pair A and B before it reaches X. So when the size check turns a candidate down, the loop probably breaks, or moves past the rects it was working on, when it should try the next candidate. I still need to read the loops in RectCombineMix.execVerticalCombineRect, RectCombineMixVertical.execUpDownCombineRect and execVerticalCombineTwo to find the exact spot. The plain RectCombine.execVerticalCombineRect gets the same page and the same expectation, so it probably needs the same fix.

The smallest fix keeps the size limit and only changes what happens after a rejection. The rejected pair stays as it was and the loop moves on. Making the limit looser would be wrong, because A and B really must stay apart. For execVerticalCombineTwo the flat case matters too. The wide strokes are 70 wide, so they fail on width, not height, and the two small strokes at x = 100 must still join into one rect 22 high.

The tests should fix the whole output, in order. Untouched rects keep their relative order (A, C, B, D), and the joined XY comes last. In the flat case that is wide1, wide3, wide2, wide4 and then the joined rect. The tests should use a detail-rect store built from the page, an average size of 40, and a 300 by 100 page, so the size check really rejects the tall pairs. That way a fix that just stops rejecting them would fail.